The ComboBox is missing several settings that people porting forms or building large lists expect. The drop-down cannot be made wider than the control, item height cannot be overridden from the theme, type-to-select cannot be turned off, and there is no way to flag the control as invalid from code. Combos with many items also send every item to the browser up front, even if the list is never opened, and render all items when it is. I want public DropDownWidth, ItemHeight, IncrementalSelection, LazyLoading, VirtualScroll and Invalid properties on ComboBox, with designer-friendly defaults.

Right now the configuration sent to the client is fixed: the class name is always "wisej.web.ComboBox", and only maxListHeight comes from DropDownHeight to shape the list. RenderItems always sets config.items from Items.Render(), so the items, or the delta since the last update, go out with every render. When DroppedDown changes, the setter updates the list-control state with SetListControlState(2u, open) and raises OnDropDown when the list opens. Width, item height, incremental selection and validity never reach the client.

The simple settings are plain backing fields with change checks that call Update(), in the same pattern DropDownHeight already uses. I default DropDownWidth to 0, meaning "use the control's width", and reject negative values with ArgumentOutOfRangeException using the existing "InvalidArgument" resource. ItemHeight defaults to -1, meaning "use the theme", and I make it virtual so subclasses can override it. IncrementalSelection defaults to true so current behavior doesn't change. All of these go into the config next to maxListHeight as dropDownWidth, itemHeight, incrementalSelection and lazyLoading. The client widget still needs a look to make sure it reads these names.

Invalid is stored in this.state[StateInvalid]. I only want to send config.valid once someone has actually set Invalid, so that a control nobody touches never overrides whatever the client decides. Changing the property therefore also sets StateValidated, and the render includes valid only when that flag is on. After the first change the flag stays on, and valid goes out with every render. I need to check that StateInvalid and StateValidated exist on this class or its base with bits that don't collide with other flags.

For lazy loading I could add a client callback that asks for the items. Instead I reuse the normal render path. RenderItems returns early while LazyLoading is on and the list has never opened. The items collection then stays dirty, because Render() is never called. When the list opens for the first time, I set an internal WaitForLazyLoad and call Update(), and the next render sends the items. That avoids a new round-trip protocol. The cost is that the first open shows an empty list until the update arrives, which is acceptable. WaitForLazyLoad is never reset, so later changes flow as normal deltas. Turning LazyLoading off before the first open also lets the pending items through. I still need to confirm that the delta logic in Items.Render() produces a full set when it has never been called.

VirtualScroll only switches config.className to "wisej.web.VirtualComboBox". That means the client class has to exist as a subclass of the regular one. The server side stays the same apart from the class name. I'm also adding an internal FillItems on the item collection that clears and then adds a range without raising the public add and remove paths. Bulk replacement, which lazy and virtual scenarios will probably need, can then go through one call instead of many.

Tests should pin down the following. DropDownWidth throws on -1 and accepts 0. Each new property lands in the config with the right value, and the defaults serialize as 0, -1, true, false, false. valid is absent until Invalid is first changed, then present and inverted. With LazyLoading on, config.items is missing before DroppedDown becomes true and present after. The class name follows VirtualScroll. FillItems leaves exactly the new items in the collection.